Several small helpers in ClientsGifts store a lookup result in a local variable and then return it unchanged. This adds noise without purpose. Tidy them so each returns its expression directly, keeping behaviour identical, as part of a wider cleanup of redundant locals.

In ClientsGifts, IsGiftUnlocked reads HyperSave.GetPairedIntValue for the Gifts key with the client and gift IDs, puts the result in a local, and returns whether it equals 1. GetGiftDescription builds the row name "Customer_<client>_Trinket_<gift>", reads the _EN field from Google2u.Customer_Trinkets, puts that in a local, and returns it. Neither local is used again, so I fold each into a single return statement. The same cleanup is going on in other classes too, such as NpcDialogueBalloon, BreadInventory and ClientRequestsData.

The logic must not change. The comparison stays exactly == 1, and the string concatenation and the _EN access stay exactly as they are. If GetRow returns null for a missing row, the expression still dereferences it just as before, so nothing new is introduced there. I keep the existing comments. A test would only need to confirm that an unlocked pair reads true, any other stored value reads false, and a known row returns its English text.